KillWindowTimer takes a timer ID but never passes it to the native CWnd::KillTimer. The call goes out with only the window pointer, so the native side reads an undefined ID. The wrong timer may be killed, or none at all. The given timer should be the one stopped.

The import `bas` is bound to the entry point `?KillTimer@CWnd@@QAEHI@Z` with ThisCall, but it only takes `CWnd* p0`. The mangled name probably encodes one unsigned int parameter after the implicit `this`, so the native function expects an argument that the managed side never pushes. KillWindowTimer accepts `nIDEvent` and drops it, calling `bas(self)`. Under thiscall the callee pops its own arguments, so beyond the wrong ID the stack is probably left unbalanced after every call.

The fix is to give the import a second `uint p1` parameter to match the native signature and to forward `nIDEvent` from KillWindowTimer. I'm not keeping the one-argument import as an overload, because that shape is simply wrong for this entry point. I still need to search for any other callers of `bas` and update them to supply an ID. A test should create a window with two timers, kill one by ID, and check that only that timer stops firing and that the return value is nonzero.